Reading a stored config object currently deserializes into the default object the caller passes in. That default gets overwritten, and every caller sharing it is affected. Reading should return a freshly built object and leave the default untouched. Saving should produce the same base64 payload through the project's usual byte serialization rather than duplicating it.

Today GetCfgObj fetches the base64 string and returns _dflt if nothing is stored. Otherwise it decodes the bytes and calls ReadFromDataBuffer on _dflt itself, using Activator.CreateInstance only when _dflt is null. So a caller's default, which may be a shared static instance, silently takes on stored values, and a later fallback to "the default" is no longer the real default. SetCfgObj hand-builds a DataBuffer and encodes GetPBuffer() up to GetLength(). I want both methods to go through DataBufferSerializableExt, probably the project's existing helper: FromBytes with typeof(T) to build a new instance, and ToBytes for writing. That keeps the encoding in one place instead of repeating buffer handling here.

Some points still need a look. FromBytes must create T the way the old non-public-constructor path did. ToBytes must return exactly the used length, or the stored strings would change format. The missing-key path still returns _dflt itself. Tests should check that after a read _dflt's state is unchanged and the result is a different instance. They should also check that a write/read round trip reproduces the object, and that strings written by the old code still decode.